In the MySQL geometry generator options view, the tab control does not sit beside the geometry-object count controls as intended, so the layout looks broken. It should appear in the column right next to them, with no stray empty column.

The designer code places lbGeometryObjects at column 1 of row 0 and lbMax and seMaxGeometryObjects at columns 0 and 1 of row 2. The xtraTabControl, however, is added at column 3 of row 0. That leaves column 2 empty between the count controls and the tabs. If tlpLayoutPanel defines fewer than four columns, the panel probably also adds a column or moves the control somewhere else, which skews the sizing. The fix is to put the tab control in column 2, next to the existing controls. Changing the column styles to fit the wrong index would only keep a misplaced control and add an unused column.

I still need to check tlpLayoutPanel's ColumnCount and ColumnStyles so column 2 is the one sized for the tabs. I also need to check any SetRowSpan or SetColumnSpan calls on xtraTabControl so the span stays valid at the new index. A test should open the view and confirm the tab control reports column 2 and sits right beside the count controls.